The beam style and column style create components each carry their own copy of the same find-or-make-style, set-profile-and-sizes, erase-on-failure sequence. The matching decompose components also repeat identical output code. These copies can drift apart, and a fix made in one can miss the other. The two styles should share one behaviour, unchanged for users, including error reporting and cleanup when the profile or sizes are refused.

In the beam style create component, SolveInstance gets the beam style table id from the active database. It looks the name up with Database.FindEntry and adds a "VaDbBeamStyle" entry if none exists, then calls Module1.StyleSetProfiles. If the status isn't eOk, it erases the style only when it was just made, reports through AddVisualARQError and stops. The column create component repeats this with "VaDbColumnStyle", and the two decompose components repeat the name, components, profile and sizes outputs 0 to 3.

I'll move the sequence into the shared component base as a method taking the table id, class name, style name, profile and sizes. It returns the style, or null after reporting the error and erasing any style it made itself. A null return suits both callers: the beam component only sets output 0, while the column component returns early before clearing and rebuilding the style's children. An exception would not fit that flow. The table-id lookup differs per style, so it stays with each caller. The decompose outputs get a similar shared helper, which still deletes the sizes buffer. A test should confirm that a refused profile leaves no new style behind, leaves an existing one in place, and still reports the error.